Once this object is disposed, it still reacts to events. Changes to the current laser or weather station, compensation updates, channel updates and angular optical factor changes all keep reaching a dead instance. That keeps it alive and can run logic against torn-down state. Also, the laser that is already current at construction never gets its handlers attached, so its events are missed until the laser changes. Both should behave correctly.

Right now the constructor subscribes to `CurrentChanged` on `m_laserService` and `m_weatherStationService`, to `CompensationUpdated` on the compensation policy service, and probably to `UpdateChannelsEvent` and `AngularOpticalFactorChangedEvent` through the event aggregator. The aggregator is only a constructor parameter, though, so Dispose has no way to reach it. Dispose only calls `TearDownWeatherStation` and `UnhookLaserHandlers`, so every one of those subscriptions outlives the object. Separately, the constructor calls `InitializeLinearLaser` but never hooks the laser handlers. That leaves `UnhookLaserHandlers` undoing something that, for the initial laser, was never done. Probably hooking only happens in the laser-changed path.

I'll keep the aggregator in a readonly `m_eventAggregator` field. In the disposing branch, I'll detach from both services' `CurrentChanged`, from `CompensationUpdated`, and unsubscribe `HandleAxisChanged` and `HandleAngularOpticalFactorChanged` by the same method groups used to subscribe. I'd rather unsubscribe explicitly than rely on the aggregator's weak references, because that makes the teardown deterministic. I'll call `HookupLaserHandlers` at the end of the constructor, after `InitializeLinearLaser`. I still need to check that `HookupLaserHandlers` copes with no current laser, and that the laser-changed path doesn't hook twice. Tests should check that after Dispose, raising each event or publishing each aggregator event no longer reaches the handlers. They should also check that events from the laser present at construction are handled.